A time zone period whose RRULE has a COUNT keeps matching after its last allowed occurrence. A DAYLIGHT rule with COUNT=2 starting March 2007 still matches March 2009 and later. The rule should stop after the counted occurrences so offset transitions come out right.

In RecurrenceState, a matched date is added to m_patternDateList and m_occurrences goes down by one, but only while Occurrences > 0 and NoEndDate is false. The comment says the Occurrences rule then stops adding to the list once the count hits zero. Nothing stops the match itself, though. Once the count is used up, the method still returns b as true for later dates that fit the pattern, so a counted rule acts as if it had no end. I could add a separate "count exhausted" flag and check it. A simpler fix uses the end-date check that already sits above. When the decrement brings m_occurrences to zero, I set m_patternEndDate to that date, and later dates fail the existing end check. I'll update the comment to match.

I'll add a test that reads a daylight period with FREQ=YEARLY;BYMONTH=3;BYDAY=2SU;COUNT=2 from 20070311. It checks that 2007-03-11 and 2008-03-09 occur and 2009-03-08 does not. The boundary date itself should still match, which is probably right if the end check is inclusive. That still needs a look.